Tapping the TIDAL registration banner opens the registration notification screen, but that screen doesn't learn which address the banner's action points to. It should get that address, so it can send the user to the right place. Separately, this file still uses the old names of the preferred login method values and needs updating.

Right now OnBannerPressed calls ShowViewModel<RegisterNotificationViewModel>() with no parameters. The banner is driven by iTidalRegistration, and its Action carries a Url, but none of that reaches the view model. I want to pass that Url as a navigation parameter named aUrl in an anonymous object. The registration can be null when the banner is pressed, so I use iTidalRegistration?. so that case passes a null url instead of throwing. Whether Action.Value itself can be null needs a check. RegisterNotificationViewModel probably needs an Init(string aUrl) or something like it to take the parameter. That part still needs a look.

The login-method switch refers to EPreferredLoginMethod.eWeb and eUsernamePassword. I'm updating these to OAuth and UsernamePassword so they match the enum's members. They still map to eOAuth and eUsernamePassword. A test should check that pressing the banner hands over the registration's Url, and null when there is no registration.